The camera field-of-view values for the main scene and the game scene are hard-coded as bare numbers in the startup adaptation code: 35 for the main scene, and 54 or 48 for the game scene depending on whether the device is a notch or iPhone X–style screen. These values should be defined in one shared place, so they are easy to find and tune, and so other code can reuse them without copying the literals.

In GameInitialization, the branch on WJUtils.IsIphoneXSeries() or WJUtils.IsAndroidNotchSupport() writes literal FOVs into the ClientApp singleton. The main scene gets 35 on both paths. The game scene gets 54 on notch devices and 48 otherwise. The rotations are Vector3.zero for the main scene and (12, 0, 0) for the game scene, the same in both branches. The literal numbers make the values look arbitrary. Anyone who needs the same figures elsewhere, for example to reset a camera, would have to copy them and could let them drift apart.

I plan to move the four FOV values into static members on ClientApp: a main-scene and a game-scene value, each in a normal and an iPhone X variant. ClientApp already holds the fields they feed. I keep separate main-scene entries for the two device classes even though both are 35 today, so each can be tuned on its own later. The rotations are the same on both paths and are not what needs tuning, so I leave them inline. ClientApp needs these static fields, set to 35, 54, 35 and 48 so behavior does not change. I should also check whether any other code copies these numbers and could use the new members instead. A test should confirm that each branch still assigns the same FOV values as before.